Code elsewhere in PriraTor.Core calls PdfText.ExtractRecognitionWordsFromPdf and MergeOcrAndPdfRecognitionWords with instance syntax. One is called on a PdfPageSource and the other on a list of OCR words. The build fails because these helpers only take ordinary parameters. Callers should be able to use the fluent form, so that word extraction and merging read naturally and the project compiles.

PdfText is a plain public class that holds only static helpers. ExtractRecognitionWordsFromPdf takes a nullable PdfPageSource first. MergeOcrAndPdfRecognitionWords takes an IReadOnlyList<RecognitionWord> of OCR words first. Callers probably write things like page.ExtractRecognitionWordsFromPdf(...) or ocr_words.MergeOcrAndPdfRecognitionWords(pdf_words, logger). That only compiles if these are extension methods. The same pattern shows up in ConnectorsUtil and RecognitionWordsTransform.OffsetAndScale, which I'm also turning into extensions.

I could rewrite every call site to the static form, but adding `this` to the first parameter is smaller and keeps both call styles valid. Extension methods must live in a non-generic static class, so PdfText becomes static. I need to check that nothing instantiates PdfText or derives from it. The source_page is nullable, and calling an extension on a null receiver is legal. The existing `source_page is null` check still handles that, and so does the null/empty check on ocr_words. A test should call both methods in extension form, including with a null page, and confirm the same results as the static calls.